Several data-loading helpers in the SchoolUI utilities class have misspelled names with doubled letters, such as "Studentt", "Classsroom", "Sttudent" and "Transportt". A budget loader in one page model is also named "Loa" instead of "Load". These typos make the API hard to find, hard to search for and easy to call wrongly. The names should be spelled correctly everywhere they are declared and used, and behaviour should not change.

Right now the helper class exposes GetAllStudenttAttendanceAsync, GetAllClasssroomTypesAsync, GetAllSttudentClassesAsync and GetAllStudentTransporttAsync. Each one only returns GetAllAsync of its entity type, so the only problem is the spelling. I'll rename each to its correct form. Because these are public static members, every call site has to change together with the declaration. That includes the cache-loading routine that fills AppCache.StudentAttendance, ClassroomTypes, StudentClasses and StudentTransports, the page model that fetches attendance, and the page model that reads student classes. The private LoaBudgetAsync in the fees page model gets the same fix, along with its five call sites.

I'm doing a plain rename and not keeping the old names as obsolete forwarding wrappers. That would only keep the typos alive, and nothing outside the app probably calls these helpers. I still need to check that, and also check for any reflection or string-based lookups. The compiler will catch any call site I miss. Since no logic changes, the main test is that the solution builds and the cache still loads every collection.